A channel-map row whose type is spelled "Hsd" is read as an IO channel, so a site's supply on such a row is handled like a signal pin. During single-site runs that supply is then masked and its relays marked with the pins, even though it belongs to the running site. "Hsd" should count as a Power supply so it behaves like the site's other supplies.

The signal-type enum collects spelling aliases. Dps, DPS, DPSVS and PowerPin map to Power. Ppmu, PPMU, IOChannel, SIGNAL, Pin, GPIO, DriverPin, Hsd and VALID map to IO, and None maps to ALL. Hsd is a supply name, so treating it as IO is wrong, and whatever reads the channel map probably sends those rows down the pin path. The fix is to move the Hsd alias into the Power group. The alternative would be special-casing the name wherever the map is read, but these aliases already live here, so one alias change covers every parser that goes through the enum. I still need to check whether anything else relies on Hsd being IO, such as IO-only filters or existing channel maps.

The site manager test should pin this down. Site 2 gets an extra IO row and site 1 a Power row on DPS channel 5. The test then asserts that Dps[5]'s relay during a single-site run matches Dps[1]'s, meaning it is left as the site's other supplies, while site 2's channels are still masked and marked. I should check this under the Origin relay version and under the V170 hardware version.